Resetting the files ("Reinicio de la tabla de pagos") empties the payments and sets every contratado back to cBorrar 0, but it leaves the totales table untouched. Totals from the previous cycle then stay attached to a company whose payments are gone. The reset should also clear totales, so the company starts clean.

Today ReiniciarProcess opens one connection and starts a MySqlTransaction. It runs its commands on that transaction, probably first clearing pagos, then `UPDATE contratados SET cBorrar = 0`, and commits only if they all succeed. Nothing touches totales, so those rows outlive the payments they were computed from. The service test even expects totales to keep its row after the reset, which is the behaviour I want to change.

I'll add `TRUNCATE TABLE totales` after the contratados update. It uses the same command pattern, with `err` set to the statement, so a failure still reports which statement broke and goes through the same Try path. I should check whether TRUNCATE behaves transactionally on MariaDB, since it is DDL and may commit on its own. I'll reword the comment from "both commands" to "all", because there are now more than two. The service test should expect totales to be empty after the reset, the count going from 1 to 0 next to the pagos and cBorrar counts. It should also still confirm that the company reopens.